The output device naming code has misleading identifiers and comments that slow down anyone reading it. The line-text records list has a meaningless numbered name. The SysNames loop variable is misspelled. The comment above that lookup says "spesific Inputs" even though this code deals with outputs. I want these cleaned up so the naming logic reads correctly, with no change in behaviour.

This code builds DeviceName for an output in a few steps. When a LineText record matches, the name becomes "Output: Panel … Point: …", using a point number of 1000 × OutputGroup + HardwareAddress formatted with "000". In another branch it falls back to a name based on the type name. Finally it searches SysNames for records matching OutputGroup, HardwareAddress and PanelType, and appends each name that DeviceName does not already contain. The logic is fine; the wording is the problem. The list is called lineTextRecords2, a suffix that tells the reader nothing, so I'll name it loopLineTextRecords. The loop variable "neames" is a typo, so it becomes sysName. The comment was probably copied from the input device and still says "spesific Inputs", so I'll correct it to "specific Outputs". The input device has the same misspelled comment and a lowercase "loopnumber", and both should be tidied the same way so the two classes match.

This is a pure rename: no conditions, filters or string formats change. I'm leaving the odd-looking predicate `LineNo == OutputGroup && LineNo < 9` exactly as it is, because changing it would change behaviour. Since nothing functional moves, no new test is needed. A build plus any existing naming tests should keep producing identical DeviceName strings.